Several local variables in the data engine have names that mislead readers. In the metadata parser, the upper-left corner's latitude and longitude are held in variables named `lll` and `llm`, so a comment is needed just to say what they are. The GeoRect constructor call reads as four opaque arguments. The variable holding the data service resource is called `sqlResource` even though the resource is named "EsseResource" and nothing shows it is SQL-specific. Please rename these so the code explains itself and the grid bounds are harder to mix up. Behaviour must not change.

In the metadata parsing code, `lat` and `lon` first hold the seed point, then are reused for the lower-right corner. Meanwhile `lll` and `llm` hold the upper-left latitude and longitude. The code then calls `new GeoRect(llm, lon, lat, lll)`. Two comments carry the whole burden of meaning: one says `lll`/`llm` are the upper-left coordinates, and one gives the argument order (upper-left longitude, lower-right longitude, lower-right latitude, upper-left latitude). Swapping `lll` and `llm` would compile and silently produce a wrong rectangle. Elsewhere, the resource fetched with the name "EsseResource" is stored in `sqlResource`, which suggests a SQL backend that nothing in the code confirms.

I'll rename `lll` to `upperLeftLat` and `llm` to `upperLeftLon`, and `sqlResource` to `resource`. I'll also shorten the comment to say only that `lat` and `lon` are reused for the lower-right corner, since the new names document the rest. I considered giving the lower-right corner its own variables too, but keeping the reuse is a smaller change and the comment still covers it. The argument-order comment stays because the order is not obvious from GeoRect's call site. The parsing itself must not change: same invariant culture, same GetAttribute calls, and a missing node still fails the same way.

The same clean-up applies to other files. Loop indices like `tempX1`/`tempY2` become `inPartY`/`topY`, and `lonLenght`/`latLenght`, which are really inclusive end indices, become `lonEnd`/`latEnd`. Since this is a pure rename, a test only needs to pin down existing behaviour. Parsing a sample SpatialCoord document should give the same GeoRect bounds and grid as before, and the resource's Perform call should be unchanged.